Button-click sound calls across the UI, such as the vote and gift actions in LiveUI, pass a bare number (1) to AudioClipManager.Instance.PlaySound. Nobody reading the code can tell this means "click sound", and changing the sound means hunting down every call. The click sound should be referenced by a single named value.

In LiveUI the vote handler and the gift-opening path both call AudioClipManager.Instance.PlaySound(1) after their real work: sending the vote and recording it, or showing GiftUI. The same literal 1 turns up in twenty-two other classes, including Bulletin, ShopTicketUI, LeaderBoardUI, PhoneLoginUI and TrackGridCallBack. Each one is a back, confirm or select press that plays the generic click. The magic number hides intent, and it ties every caller to whatever index the click clip happens to hold.

I'll use a named value on GlobalConst, soundClick, and replace every PlaySound(1) with it. I won't add a dedicated PlayClick helper on AudioClipManager, because keeping the existing PlaySound signature means no caller changes behaviour. If the name is defined as 1, nothing audible changes. What needs checking is that GlobalConst.soundClick really equals 1. I also need a search to confirm no PlaySound(1) call is left over in files beyond the ones I touch.